The reward-video ad callbacks on this page are not tied to the page's lifetime. The shared Union and GDT reward ad objects can keep firing result, close, click and error events into a page the user has already left, and coming back to the page can risk handlers running more than once. That can cause duplicate rewards, stray UI actions and pages that stay in memory. Each reward event should reach a live page exactly once, and a page that has been closed should stop receiving them.

Right now the page's handlers (UnionMedia_RewardResult, UnionMedia_RewardClose, UnionMedia_RewardClick, GDTMediaAD_RewardClose, GdtMediaAD_RewardClick, GdtMediaAD_RewardError) are not managed in OnAppearing or OnDisappearing. OnAppearing runs other code before calling base and starting the Umeng page timer, and OnDisappearing only ends it. unionMedia and gdtMediaAD are probably longer-lived than the page, so any subscription holds the page alive and lets events land on it after it is gone. I still need to check where, or whether, these handlers are attached elsewhere in the class.

My plan is to attach the handlers in OnAppearing, each one removed with -= and then added again with +=. Removing a handler that was never added does nothing, so this is idempotent. Repeat appearances, and any other place that also subscribes, still leave exactly one handler per event. Each ad object gets a null check first. I don't want to detach on every OnDisappearing, because pushing another page on top or leaving for a while still needs the callbacks; the reward flow may close while the page is covered. So I only detach when Navigation is non-null and the page is no longer in Navigation.NavigationStack, meaning it has been popped. That needs System.Linq for Contains. One edge case is a page shown modally. It lives in ModalStack, not NavigationStack, so it would detach on every disappear and reattach on appear. That is acceptable. A null Navigation skips the detach entirely.

Tests should check four things. Appearing twice still runs each handler once per event. Pushing another page over this one keeps events flowing. Popping the page stops them. A null ad instance causes no exception.